When the importer builds SQL for a SQL Server target, Unicode string values are written as plain quoted literals without the N prefix, so searches and matches on non-ASCII text can fail. SQL Server string values should be written as N-prefixed literals. Progress reporting while parsing should keep raising the parse event for its subscribers.

Today ValueOrNull and SearchExpr add the N'...' prefix, with inner quotes doubled, only when the provider is DataProviderType.SqlServerCe and the column is a string. Full SQL Server therefore falls through to the generic quoting branch. Lookups on Unicode text can then miss rows, because the literal is not sent as nvarchar. The comment in ValueOrNull already explains that the prefix exists so Unicode text compares correctly, and that reason applies to SQL Server itself. So I am switching both checks to DataProviderType.SQL and updating the comment to match. I am not adding SQL alongside CE. Whether CE still needs its own branch depends on the wider provider changes, which I still need to look at. Empty values in ValueOrNull still go through Field.HasValue, and quote doubling stays the same.

OnParse tests and invokes a delegate named `d`, and its meaning is unclear. I am changing it to test and invoke ParseEvent directly, so subscribers receive ParseEventArgs with count and percent. I should check that ParseEvent is declared in the class. Tests should cover three things: a string search expression for SQL producing `col op N'O''Brien' `, non-string columns staying unprefixed, and OnParse firing when something subscribes and doing nothing when no one does.